The comments and region name around the internal constants in this data-access class talk about declarations and values being "not in the tree". Readers cannot tell what that means. The comments should plainly describe what these members are, consistent with the rest of the project.

Near the key-field definitions, this class has a region of members the other pieces call. Its region title, and the comments above the string constants and above SYS_CNFG_KEYFIELD_DEFINITION_TYPE_ID, keep saying that declarations or values are "not in the tree". That phrase points at something outside the code and explains nothing about the constants. The useful part is that each string constant holds its own name, and that the integer is the config setting id of the key field definitions. I'm keeping those parts and dropping the rest.

This is wording only. IT_MASK_ADDRESSBOOK and its neighbours keep their values, SYS_CNFG_KEYFIELD_DEFINITION_TYPE_ID stays 1, and the region still closes where it did. I'm not renaming anything, so callers are untouched. The same phrasing has already been dropped above the constant blocks in other classes, so the project reads consistently. There is no behaviour to test beyond a clean build.